In the NPC scripts, the Start-time setup that runs when displayRightAway is set looks up the tagged Player object into a local called gameObject. That name reads like it shadows the component's own gameObject and hides which object is meant. The local should be named player in boucherCrypte and in the sibling NPC scripts that share this block, with no change in behaviour.

In boucherCrypte, when scriptPNJDial.displayRightAway is true, the code finds the object tagged "Player" and stores it in a local named gameObject. It then reads playerName through UnityRuntimeServices.GetProperty, coercing to string if needed, and pulls the Switches, Inventory and StatsPlayer components from that object. A local called gameObject inside a MonoBehaviour reads as if it were the NPC's own gameObject. That is misleading, because every lookup here targets the player. Renaming the local to player makes the intent plain.

I am only renaming: every use of the local in the block changes, and nothing else does. The coercion logic, the language read with default 0 and the displayRightAway guard all stay as they are. The same block is copied into ForgeronWLB, fillePetrifiee, Bertie, marinVersPhare, vieuxBillTemple, directeurPrisonRempart, philasWLB, pecheurHorn and probably more. I rename it in each, so the scripts stay alike. A check only needs to confirm that the scripts compile and that the fields fill the same way when displayRightAway is true.